The term picker opened from the page properties for a translation table labels its second column with the language chosen there. The texts listed under it are still those of the table's own language. When another language is chosen, each term should show its text in that language. If the table's file lacks that language, the picker should show the table's own texts, with the column titled to match.

Right now the constructor taking a translation_struct, a lang and the database stores the table as translations unchanged. The second column header is lang when that is non-empty, else table.lang. Fill then lists texts from translations, so the header can name the chosen language while the texts are in the table's language. That mismatch is the bug. The header was following the request, not the data.

I'll reload the table in the chosen language with SharedResources.GetTranslation(table.translation_file, lang, null), but only when lang is non-empty and differs from table.lang. I keep the result only if it is non-null; otherwise I fall back to the original table. The header then takes translations.lang, with "" if that is null, so it always names what is actually shown. I'd rather not translate term by term inside Fill, because the file already holds the language. I should still check what GetTranslation does with a null third argument. A test should pin down three cases: the chosen language is present in the file, it is missing, and lang is empty. In each, the header and the texts must agree.